The device view model in the Manufacturer.Device area still overrides the old synchronous OnInitialize hook. The app's other screens are moving to Caliburn.Micro's asynchronous lifecycle. This page should do the same, so that its data loading through InitData still runs when the screen is initialized.

Right now the view model overrides OnInitialize, calls this.InitData(), and then calls base.OnInitialize(). The rest of the view models are moving to the Task-returning lifecycle methods that take a CancellationToken. That includes the login, admin, account and device-list pages. I read this as an upgrade of Caliburn.Micro, where the synchronous hook is probably gone or no longer called. If that is true, this override would either stop compiling or stop running, and InitData would never execute. The page would open with no data in it.

I'm replacing it with OnInitializeAsync(CancellationToken). InitData stays synchronous and runs first, and the method then returns the base implementation's task. That means I need the System.Threading and System.Threading.Tasks usings. I am not making the method async, because there is nothing to await. Pages that await network calls, such as the login page, do use async/await, but this one doesn't need it.

The summary above InitData says a lookup failure is reported and the page is closed, and that behaviour stays as it is. A test should open this page and check that InitData runs exactly once on initialization.